The OpenType positioning and substitution parsers take their input stream through a parameter called `variableToken`. That name says nothing about what the argument is. Anyone reading the extension-positioning dispatcher, or the per-type subtable readers it calls, has to work out that it is the font data stream being read and seeked. The same misleading name appears on many `CheckTreeNode` entry points across the GPOS and GSUB code. Each of those stream parameters should carry a plain, descriptive name. Parsing behaviour must stay the same, so the code becomes easier to review without risk to font handling.

In `OtfExtensionPosTable.CheckTreeNode` the stream arrives as `variableToken`. The method records the stream position at entry. It then reads the format word only to skip it, reads the wrapped lookup type into `userDataLength`, and reads a 32-bit offset with `ListQueue`. It seeks to the entry position plus that offset and dispatches on the type, 1 through 8, to the matching subtable reader. Types 7 and 8 also receive `rootSession`, and any other value returns null while the type is still passed out. The logic is sound. The only issue is that the parameter name hides what it is, and the same name recurs in `PositioningLookup`, `OtfMarkMarkPosTable`, the GSUB extension reader and probably other readers.

I'll rename the parameter to `stream` and update every use inside the body: the `Position` read, the three reads, the `Seek` and each dispatch call. I'm leaving `rootSession`, `userDataLength` and `generatorAvailable` alone. They are also unclear, and in `PositioningLookup` the names of the `int` and `OtfGposTable` parameters even look swapped. But `userDataLength` is an `out` parameter that callers bind to, and renaming several things at once makes the review harder. Keeping this to a pure rename of the stream argument means each file stays trivially checkable. Since callers pass the argument positionally, the signature change should not break call sites. I should still search for any named-argument use of `variableToken:` before assuming that.

Because nothing but identifiers changes, the existing parsing tests are what matter. The seek arithmetic must still be relative to the subtable start, the 32-bit offset must still be honoured, and an unknown extension type must still yield null with the type reported through the out parameter. A test that parses a font containing a GPOS extension lookup, plus one with an unrecognised wrapped type, would pin this down.